Several command wrappers and the filtered-selection count routine in the DrawingTools command class still call helpers with meaningless names such as lq9UGkA0dhm, NPFUq3kxqNY, LLCUM5jgZl3 and the ExecuteStage targets. Nobody reading these call sites can tell what the default zoom, legacy report or the six ExecuteStage entry points actually do, or which strings feed the selection filter and alert dialogs. These call sites should point at the descriptively named helpers used elsewhere in the project, so behaviour is readable and consistent with the sibling command classes that already call the same routines.

Right now InvokeDefaultZoom, InvokeLegacyReport and ExecuteStageOne through ExecuteStageSix are one-line forwarders into methods whose names say nothing. CountFilteredSelection builds a 230-slot TypedValue array, fills four sparse indices, and feeds two of them plus both alert messages from similarly opaque getters. The logic itself is fine: the OK branch shows a label plus set.Count, anything else shows the fallback message. The problem is only that the targets cannot be understood or cross-checked.

I am retargeting each call to a descriptively named helper: ZoomToDrawingLimits2, CountEntitiesInWindow, ImportLayerStateFile5, ApplyTextStyleFontsAlt, AddLineToModelSpace3, ApplyTextStyleFontsOther, AddAngularDimensionToModelSpace and AddArcDimension2, with GetMtextName, GetOrTextUtf32, GetObjectCountLabel2 and GetObjectsSelected218Text for the filter and messages. Reusing existing named routines rather than writing new wrappers is deliberate: other command classes are being pointed at the same ones (ImportLayerStateFile5, ApplyTextStyleFontsAlt, AddLineToModelSpace3, GetObjectCountLabel2), so the project converges on one implementation per operation instead of parallel copies. I leave the filter array size, indices and DXF codes alone; changing those would alter which entities match, which is out of scope.

The risk is that each new target must return or do the same thing as the old one. I still need to confirm the replaced methods and their replacements agree, particularly the string getters, since a different filter value silently changes selection results. The old opaque methods may become dead once every caller moves over and probably can be deleted afterwards. Tests should pin that each ExecuteStage wrapper reaches its intended routine and that CountFilteredSelection reports the count label with the count on OK and the no-selection text otherwise.